Client 102's pending-payments tab shows only two unpaid invoices, INV-2025-0201 and INV-2025-0202, and an outstanding total of 6400. Its other unpaid invoices, INV-2025-0101 and INV-2025-0102, are missing, so the balance is understated. The client page should list every unpaid invoice for the client, and the outstanding total should match that list. The invoice choices on the collection form should cover the same invoices, so staff can record payments against any of them.

Right now, opening client 102 gives one active order (ORD-2025-0501-1) and two pending payments, 4000 and 2400. CurrentOutStanding is 6400, the sum of those two. The collection form's InvoiceNumberList for this client offers only 101 and 102. The pending list and the invoice picker disagree on which invoices belong to the client, so they probably come through different lookups. The pending-payments side, or the seed data behind it, probably narrows the set too far, perhaps by division, since this client spans "Animal Health, Nutrition". I still need to check that before deciding where the fix goes. I would rather fix the shared lookup so both screens draw from one source than patch each view separately.

The client-page test has to change with it. It should wait for four pending payments instead of two, expect CurrentOutStanding to be 16900 (7000 + 4000 + 3500 + 2400), and check the exact invoice order, which is largest outstanding first. HQ, division and the single active order stay as they are, and those assertions guard against side effects. The collection-form test should expect invoice values 101, 102, 201 and 202. Its later check that the list grows to three collections after the update should still pass, and it should be rerun to confirm.